The "Select All" menu item (すべて選択) in the main text box only selects everything when some text is already selected. From an empty selection it does nothing. Also, the Ctrl+Space shortcut handled in the text box's key-down routine never fires. Both should work as users expect.

Two separate faults. The click handler for すべて選択ToolStripMenuItem wraps TextBox1.SelectAll() in a check on TextBox1.SelectionLength > 0. So Select All only acts after the user has already selected something, which inverts the usual case where the caret sits with nothing selected. Adding an else branch or a different condition would not help, because Select All should be unconditional. Calling SelectAll() directly is right, and on an empty box it is simply harmless.

The second fault is that textbox1_KeyDown has no Handles clause. Unless it is wired with AddHandler somewhere, which I should check so it does not end up firing twice, the Ctrl+Space logic is dead code. Adding Handles TextBox1.KeyDown connects it. To test, choose Select All with no prior selection and confirm the whole text is selected, then press Ctrl+Space in TextBox1 and confirm the handler runs exactly once.